A call that starts a firmware transfer, or makes a host request, can be silently dropped. The worker clears the request flag at the end of every loop pass, so a call that lands just after the Idle check is lost. Callers should get a refusal only when the machine is not Idle. Once accepted, the request should reliably run. The tests currently paper over the drop by retrying until something is sent.

Right now the bootloader worker sets transTransferFirmware = false at the bottom of every pass, whatever the state. The host loop does the same for transGetSettings, transLogon, transSelfTest, transExit, transSetUserInfo and transGetUserInfo. Suppose transferFirmware() or a host call sets its flag after the Idle case has been evaluated. The end-of-loop clear then wipes the flag before the next pass sees it. Because of that, the test helpers Transfer and Request keep calling until framesSent grows.

I want each flag cleared only where it is consumed, inside the Idle branch next to its setNextState, the same way transEnquiry already is. I will also drop the bottom-of-loop clears and fix the comment that says flags are "cleared below or left pending". I am not adding more retrying in callers, because that hides the race. The public calls are probably already refusing outside Idle, since Request already takes calls that return a boolean. That return value still needs a look.

The tests should pin down the new behaviour. Each helper waits once for the call to return true ("never idle") and then separately waits for framesSent to increase. A single accepted call must therefore lead to a send, with no repeat calls.